After login, the town screen is supposed to show the player's name, gold and rubies. The top bar is empty, and the town setup can fail when the login response carries no player tasks. The town should come up filled in from the login data, with or without tasks.

The login response class marks `playerTask` as ProtoMember 5, a `List<DbModel.InstPlayerTask>` with no initial value. When the server sends no tasks, protobuf leaves the property null. Any code that iterates it or reads `Count` while building the town then fails. That failure probably stops the town, and so the top bar, from ever getting filled. I could add null checks at every place that reads the list. Giving the property a default empty list fixes it once, at the source. protobuf-net adds into an existing list, so when tasks are present they still arrive.

This fix goes with the other town-screen work. `PubTopUI` now refreshes its money and ruby labels from `StaticData.LoginUserInfo`, and a `PreLoadManager` is created at startup. The login UI test should run a few frames after login. It should then assert that the name label reads "Player", money "5000" and ruby "100". The test also needs to cover a login response without tasks, so that the null-list case cannot come back.